In the PDF export commands, the local booleans that control flow are named flag, flag2 and flag3, and the path of the timing file is held in a variable called obj. To see what each one means, a reader has to trace the expression that fills it. That makes the cancel check, the optional export timing and the help-file launch harder to follow and harder to review. The variables should get names that say what they mean. The behaviour must stay exactly as it is: same calls, same conditions, same return values.

Today the export command asks ShowFileDialog for a result and compares it with DialogResult.OK. It stores the outcome in a variable called flag and returns 0 when that is false. The code then builds a path by joining the full name of the parent of the common desktop directory with resource string 548, and stores it in an object called obj. If that file exists, it creates and starts a Stopwatch. After the export it checks again, through flag3: it returns 0 when the stopwatch is null or the file is gone. A separate help command joins a directory path with resource string 666, stores a flag saying whether the result is non-empty, and starts a process when it is.

Nothing here is broken at runtime. The trouble is that flag, flag2, flag3 and obj carry no meaning. The comments above them have to explain what each one is, and anyone changing the timing logic must keep obj's role in mind across two separate existence checks.

I only intend to rename these locals. flag becomes confirmed and obj becomes timingMarker, because the file is only a switch that turns timing on. flag2 becomes timingEnabled, flag3 becomes skipTiming, and the flag in the help command becomes hasHelpPath. I considered inlining the conditions straight into the if statements and dropping the locals altogether. Keeping the locals with clear names does more for readability than inlining, and it keeps the structure identical, so a reviewer can check each rename by eye. I also keep timingMarker typed as object, as obj is. Changing it to string would mean casting the result of ConcatPaths, as helpPath does with ConcatStrings, which this task does not call for.

The risk is small, but the conditions have to stay exactly as they are. skipTiming must still be true when the stopwatch is null or the second FileExists call returns false. The negation on IsNullOrEmpty must carry over into hasHelpPath. confirmed must still compare against DialogResult.OK. Each name is local to its own method, so reusing a name such as flag across methods caused no clash before, and the new names do not collide with anything else. The comments already describe the behaviour and can stay as they are. Nothing outside this file should need to change, because no signature is touched.

There is no new behaviour for a test to cover. The existing behaviour is still worth pinning down. Cancelling the dialog returns 0 without building a writer. Without the marker file, no timing message appears. With the marker present both before and after the export, the timing path runs. An empty help path starts no process. If such tests already exist, passing them unchanged is the check that the renames kept everything the same.